The Avalonia probe app still leans on the separate ElvaVik.Desktop namespace, and it tracks open remote-session tabs by their display title. Two devices with the same name can then be mixed up, and a title change breaks the match. The app should build on its own, without that dependency. Each session tab should be tied to the host it connects to, so reopening a device finds its existing tab.

Right now App imports ElvaVik.Desktop. It keeps `_desktopSitzungen` as a list of `(App Fenster, TabItem Reiter, string Titel)`, so a session tab is remembered by its title. The owning App's state notes that each session tab is its own App with a one-time host id. The title is only a label, though. It is the wrong key for finding or closing a tab, because names can repeat or change. I'll rename the tuple to `(App Sitzung, TabItem Reiter, string HostId)`. Every place that reads `.Fenster` or `.Titel`, or searches the list, has to move to `.Sitzung` and `.HostId`. That probably touches the session-tab code in other partial files too, and I still need to check those.

Dropping the ElvaVik.Desktop using likely leaves the bare `Path` on `_zeiger` clashing with `System.IO.Path`, which other parts of this class use for `Path.Combine`. I'll spell out the cursor field as `global::Avalonia.Controls.Shapes.Path` rather than add a file-wide alias. An alias would hijack `Path` for the whole file. Tests should pin down three things. Opening a host that already has a tab reuses that tab. Two hosts sharing a display name get separate tabs. Closing a tab removes only its own entry.